A set of small helpers in this module still take parameters called arg0, arg1 and arg3. They cover wide-string lowering, optional paths, dimensional sizes, the parser buffer owner, the spirit-style literal parsers, the bound state text and the deque copy. Those names say nothing about what each pointer is, so the pointer arithmetic on them (+4, +8, +28) is hard to check. One doc comment even describes its effect in terms of "arg0". Each parameter should have a name that states its role, with no change in behaviour, so the helpers read like their neighbours and are easier to review.

Most helpers here already name their parameters by role: node, result, scan, _First, _Ptr. A scattered group still uses placeholders. lower_string takes arg0 as the string it builds from mask, and its summary says "Constructs arg0 as mask in lower case". DestroyDimensionalSize frees the wide string at arg0 + 8. FreeParserBufferBlock deletes the block stored at arg0 and zeroes that slot. The Release and Match functions for the sequence, alternative, repeat, group and optional parsers read literals at arg0 or arg1, and at +28. A reader has to look up each type to learn what the pointer stands for, which makes the offsets harder to trust.

The fix is a rename only. No body changes what it reads or writes. I name each parameter for the role it plays at that call. The string being built or assigned becomes target, and the thing copied from becomes source. The parser objects become parser. The ScannerBase pointer that MatchSequenceLiterals and MatchOptionalLiterals take but never use becomes scannerBase. The allocator the deque copy only passes through becomes allocator. The others become size, owner and state. The lower_string summary changes with the parameter, so it reads "Constructs target as mask in lower case".

I could name each parser after its type instead, such as sequenceParser or alternativeParser. The type already carries that information, though. Every matcher uses the same access pattern, a literal at +0 and maybe one at +28, so a shared name, parser, makes that pattern easier to see. target and source match the names used elsewhere for the same assign and copy shapes, such as AssignBoostFunction.

I leave names that already carry meaning alone, even when they look odd. That covers _First, _Last and _Ptr in UninitializedCopyDequeRange, and v and val in CopyConstructDimensionalSize, so the change stays narrow. I also watch for collisions inside each function. In MatchSequenceLiterals, scan is already taken, so the unused fourth parameter cannot also be called scan. Locals such as start, first, second, length and total do not clash with the new names. Unused parameters keep their position and type, because callers depend on the signature and not on the name.

Renaming a parameter only matters to callers that pass it by name. C# named arguments would break if a caller wrote arg0: somewhere. I expect callers pass these positionally, but I still need to search the project for named uses before I am sure. The same kind of rename is going on in other parts of Module1, for the allocators, the find-data helpers, the boost function helpers and the presentation lists. I want the same role words used throughout, so that allocator, target and source mean the same thing everywhere.

Since behaviour should not change, the main check is that everything builds and the existing parser and path tests still pass. If there are no focused tests, a few are cheap to add and would catch a mistyped rename in a cast. One would confirm that lower_string lowercases every character of a mixed-case mask. Another would show that MatchSequenceLiterals returns -1 and rewinds the scanner to its starting position when the second literal fails. A third would show that MatchOptionalLiteral returns 0 rather than a negative value on no match.